The loader that fills the per-round lists from the tab-separated mini-game tables is hard to follow. Its comments say the first block of rows holds bonuses and the second holds weights. But the first block is parsed as floats and the second as ints, and the people who edit these tables treat them as probabilities and bonuses. The row-index variables have names like TestTwoloopinitialization and minigameone, which say nothing about what they point at. Please make the comments and names match what each block of rows really holds, with no change to how data is loaded.

When MiniGameNo is 1, Awake walks MiniGame1Row with two counters. One starts at 0 and one at 5, and both go up together for five passes. Each pass splits both rows on tabs and pairs the cells of each column into a KeyValueObject. The first value comes from float.Parse with CultureInfo.InvariantCulture, and the second from int.Parse. Column c goes to round c+1, for four rounds. When MiniGameNo is 2, the same thing happens on TestGame: the counters start at 0 and 15, run for fifteen passes, and fill fifteen rounds. The logic is correct. What misleads the reader is the labels.

The comments call rows 0-4 and 0-14 "bonuses" and the second block "weights". The float block is really the probability of each entry, and the int block is its bonus. So the comment puts "bonus" on the wrong half of the table, which is the worst kind of mistake for someone editing the spreadsheet. The counter names TestTwoloopinitialization, TestTwoloopVariable, minigameone and minigametwo make it worse. They look like leftovers from a test pass, and "minigameone" even hints at a game number rather than a row offset. Someone adjusting the table layout would have to reverse-engineer which counter reads which half.

I'll name the counters for what they index: probabilityRowIndex for the float block and bonusRowIndex for the int block. Both branches will use the same two names. Each branch declares its own locals inside its own if block, so reusing the names doesn't clash. It also makes the two branches read as the same pattern at different sizes. I'll fix both comments to say probabilities first, then bonuses. The code also invites a bigger cleanup: fold the fifteen near-identical Add calls into a loop over columns, with an array of lists, and share one helper between both branches. That would be nicer, but it changes the structure, the evaluation order and possibly the exception behaviour on malformed rows. I want this step to be a pure clarity change, so I'm leaving that for later.

Nothing about edge cases changes. The loop bounds, starting offsets, the InvariantCulture parse of the float half and the plain int.Parse of the int half all stay as they are. A short file or too few tab-separated cells still throws on indexing. A non-numeric cell still throws FormatException partway through Awake, as the existing comment warns. The comment's example, row 0 column 2 paired with row 5 column 2 as the first entry of RoundThreeList, is still accurate and stays.

I should check a couple of things nearby. The trailing comment that "dumps the first round's bonuses" needs a look to confirm which half of each KeyValueObject it prints. If it prints the float half, that comment carries the same mislabel. KeyValueObject's own member names, and any code that reads the lists to roll outcomes, probably deserve a glance too, so the vocabulary stays consistent. I won't change them unless they clearly contradict the new wording.

The code does the same thing before and after, so a test should pin that down and not anything new. Load a small known table for MiniGameNo 1 with distinct values. Assert that each RoundNList has five entries, and that the first entry of RoundThreeList holds the float from row 0 column 2 and the int from row 5 column 2. Do the same for MiniGameNo 2 with fifteen entries per round, checking a middle column and the last column, index 14. A decimal like 0.25 in the float half would also confirm the invariant-culture parse still holds.